The text editor element never shows the file it names. Opening a file loads nothing, no rows are drawn, and clicks and typed keys have no effect on any text. Users need the editor to load the named file's lines, draw them, and let the caret sit in and edit that text.

The helper methods in this file that the editor relies on are empty stubs. ApplyText and PasteText do nothing, the character read returns 0 whatever it is given, and GetOffset always returns 0. Whatever the line table and the paint code do, reading a character, temporarily ending a text with a 0 for a draw, and turning a unit position into a character offset all give nothing. I fill each one in. ApplyText writes the code index at the position, PasteText puts back the saved character passed as count, the read returns text[position], and GetOffset divides the position by GetModeIndex.

Every array access is guarded against a null array and a position outside 0 up to Length. Bad positions then become no-ops or 0 instead of throwing during paint or key handling. The GetOffset division runs only when GetModeIndex is positive, which avoids dividing by zero. GetModeIndex is called twice, so I should check that it has no side effects. The line table's value store and GetText, the row loop in OnPaint, and the caption-driven GetTextBuffer change alongside this. The test should check that an opened file loads three lines and that a click at a given row and column then typing lands the character at the caret.